The Charts page tests drive the form under Xvfb, which has no window manager. Because of that, the form never becomes the active window: Form.ActiveForm stays null and the form sits at an arbitrary spot. Any behaviour that depends on the window being active, such as cursor tracking over the chart, cannot be exercised. The test driver needs a way to make its form active at a known on-screen position, as a user's click would.

The test driver can already start the form, pump messages and dispose of it. Nothing in it makes the form active. On a real desktop the window manager would do that when the user clicks. Under Xvfb there is no window manager, so Mono never reports an active form. Code that checks Form.ActiveForm before reacting to the mouse probably does nothing in tests. The new chart tests also place the mouse with Cursor.Position over panelFunctionDiagram, and that needs the form to be at a predictable place on screen rather than under a screen corner.

Mono reads the root window's _NET_ACTIVE_WINDOW property to decide which window is active. So I will set that property myself through a few libX11 P/Invokes: XOpenDisplay, XInternAtom, and XChangeProperty with type XA_WINDOW (33), format 32 and the form's handle. Then I close the display and pump briefly so Mono notices. I prefer this to faking focus through reflection because it works through the same path a real window manager would use. Before that I move the form to (40, 30) so it sits away from the corner. Format-32 data is passed as a long array, which matches Xlib's use of C longs on 64-bit Linux. A test should show that the form is active after the call and that mouse-driven chart behaviour then reacts.